The home page's temperature info panel still depends on the old helper library and on older enum spellings. The project is moving to the shared GC_XamarinLib library and to renamed device-type and temperature-mode values, so this panel no longer builds with the rest of the app. It should keep behaving exactly as now: the same translated title and solid/liquid/gas/unknown key, the same layout, and a Kelvin reading next to either a Fahrenheit or Celsius reading according to the user's setting. It simply needs to work against the new library and names.

This panel's constructor uses SolteLin.i18n.Translate for its title and key labels, and the SolteLin.RelativeConstraint helpers (layout_alignLeft, layout_below, layout_toRightOf, layout_alignTop, layout_match_height) to place the swatches, labels and the two temperature boxes. It chooses the key font size by comparing AppGeneral.Instance.Device with AppGeneral.DeviceType.TABLET. SetTemp checks UserSettings.Instance.TempMode against UserSettings.TempModes.fahrenheit to pick Fahrenheit or Celsius for the second box, and always fills the Kelvin box.

The problem is that none of these names match the codebase any more. Translation and relative-layout helpers now come from GC_XamarinLib. The device-type members are Pascal-cased, so TABLET becomes Tablet. The temperature mode is probably now a standalone TemperatureMode enum with an F member, not a type nested inside UserSettings. Every old reference here breaks the build, and sibling panels such as the history panel need the same treatment.

I have two options. I could add a using GC_XamarinLib directive and drop the prefixes, which is the style the new PodcastList file uses. Or I could keep every call fully qualified and swap only the namespace. I'm keeping the qualified form. It makes the edit a one-for-one rename, matches how the history panel and the new Blocks panel write it, and avoids any chance that an unqualified RelativeConstraint or i18n clashes with a similarly named type elsewhere in ObtaRo or Xamarin.Forms. That clash risk is a guess that I haven't verified, but the qualified form removes it cheaply. I'm also not adding any alias or shim for the old enum names, because the rest of the project is moving to the new ones.

The behaviour has to stay byte-for-byte the same. The translation keys (preview.temperature.*, menus.settings.fahrenheit/celsius/kelvin) remain unchanged. I still need to confirm that GC_XamarinLib's i18n resolves them the way SolteLin did, or the labels will show raw keys. The SetTemp branch keeps its shape: only the Fahrenheit value selects Fahrenheit, and every other mode, Kelvin included if it exists, falls to Celsius in the second box. I need to check that TemperatureMode.F really corresponds to the old fahrenheit value. If stored settings were persisted by enum name or ordinal, a mismatch could silently flip users back to Celsius. That belongs to the settings code, but it's worth a look. The tablet check still uses AppGeneral.Instance.Device rather than the deviceType constructor parameter; I'm leaving that as is.

Beyond this file, everything that referenced SolteLin, DeviceType.TABLET or UserSettings.TempModes must move together: the history panel, other HomePageInfo panels, the settings page that writes TempMode, and probably the platform projects' references to the library. Any leftover reference will fail the build rather than misbehave at runtime, which makes the migration easy to verify.

A test should pin down the following. SetTemp with the mode set to Fahrenheit produces the rounded Fahrenheit figure followed by the Fahrenheit suffix. Any other mode produces the Celsius figure with the Celsius suffix. The Kelvin box always gets the rounded Kelvin value with the Kelvin suffix, including negative-number formatting through AppGeneral.negativeNumber. A second check should confirm that the key font equals the heading font on a tablet and is three quarters of it on other devices, so the renamed device-type value is still wired up correctly.